Order items, drafts and business orders store their linked ids (product, product version, customer) as empty strings when nothing is picked yet. Because of that, "no record chosen" can't be told apart from an id that is really blank. These links should read as absent until a record is actually selected, while other string fields keep their empty defaults so fresh items still compare equal.

Today every string on OrderItem defaults to "", and that includes ProductId and ProductVersionId. CustomerId on OrderDraft and on the business order record also defaults to "". This gives value equality between fresh records, which is what the summary comment promises. The cost is that an unselected link looks like a real value. Any code checking for a missing product or customer has to treat "" as "none". Serialized data would also carry empty ids instead of omitting them. Making just these three ids nullable with no initializer fixes that. Two fresh records still compare equal, because null equals null. I keep every other string, such as Name, Country and Progress, at its current non-null default. That keeps the change narrow and the equality guarantee intact. I also reword the summary so it explains the exception.

The ripple effect is the part that needs care. Callers that compare these ids with "" or call string methods on them will now get nullable warnings or wrong results. Mapping or persistence code probably converts between empty and null and still needs a look. Previously stored data may hold "" and might need normalizing. Tests should pin down three things: a fresh OrderItem, OrderDraft and business order have null ids; fresh instances are still equal to each other; and a chosen id round-trips unchanged.